GIF head pictures come out wrong as textures: they are flipped upside down, and a frame smaller than the logical screen lands in the bottom-left corner instead of at its own offset. Friend avatars served as GIFs should look like the image does in a browser.

Right now the loop writes frame data index i straight into pixels[i]. That assumes two things that do not hold. First, GIF data runs row by row from the top-left, but the texture's rows count up from the bottom, so the image ends up flipped vertically. Second, a frame has its own left, top and width inside the screen, but the code ignores frame._image.desc, so a sub-frame is written as if it filled the screen from index 0. The fix is to work out a target index from i. The column is desc.left + i % desc.width. The row is height - 1 - desc.top - i / desc.width, counted from the bottom, times the screen width. I keep the transparency check and the colour scaling as they are. Pixels the frame does not cover, and transparent indices, keep the background.

A test should pin both parts at once. Take a 2x2 screen with a green background and a 1x2 frame at x 1, red above blue. Red should be at GetPixel(1,1), blue at (1,0), and green should stay at (0,1). I still need to check that dataLen never exceeds desc.width times desc.height. Frame bounds that overrun the screen would also index out of range, so that needs a look too.